The collision check lets a glycosidic linkage pass even when the linked residue's anomeric carbon sits on an atom of its parent's ring or chain. This happens, for example, when the linking carbon lands on the parent's O5 in a 1->6 link, or on its O6 in a 1->4 link onto Gal. Such structures are physically impossible but are still reported as valid. Residues that stack on top of each other must still be caught, and a correctly joined disaccharide must still count as clash-free.

Right now checkCollision takes the six names from Connecting.getLinkageAtomNames. Against the parent, it skips every child atom whose name is among the first three and every parent atom whose name is among the last three. That means the child's linking carbon is never tested against the parent at all. The parent-side atoms in the last three slots are likewise never tested against anything in the child. That exclusion is far too broad. A psi near 0 can put C1 right on the parent's O5 or O6, and findValidStructure still accepts the placement. I don't want to drop the exclusion entirely, because the linkage really does bring some pairs close. Instead I'll exempt only those pairs. The child's linking O (linkAtoms[2]) is deleted and sits on the parent's, so it is skipped. The child's linking C is exempt against the parent's linking O and C (linkAtoms[3] and [4]). Any child atom bonded to that C is exempt against the parent's linking O. I decide "bonded" geometrically: within 1.75 of the linking C's position, excluding the C itself. I'll also pull the distance arithmetic into a small helper.

For the test, I'll factor out a helper that parses a term and places residues at their template positions. The existing stacked/joined cellobiose assertions still have to hold. I'll then write an options file with psi-near-0 entries for aDManp(1->6)aDGlcp and aDGlcp(1->4)bDGalp. For both, findValidStructure should return false, because every option and the psi shifts tried after it put C1 onto O5 or O6.